Exporting freezes the window. The work looks like it runs in the background, but each record set is only prepared there. The queries and XML writing really happen on the UI thread when the document is built, so the form stops responding and the progress display does not update smoothly during a long export. The export should gather every record set off the UI thread, with progress still reported to the form. The save dialog should also be disposed once it is done with.

Each Perform method (PerformMembers, PerformIncidentReports, PerformOperations and the rest) is an iterator. As the existing comment says, Task.Run only builds the lazy sequence and hands it back. The query, the WriteXml calls and the progress updates then run later, when the XDocument constructor enumerates the sequence on the UI thread. So the awaits gain nothing, and the whole export blocks the message loop.

The smallest fix is to force enumeration inside each Task.Run by calling ToList there. That way each section's work really happens on the thread pool, and what comes back is a list that is already built. I keep the declared type as IEnumerable<XElement>, so the later code that builds the document does not change. The progress updates inside the iterators now run off the UI thread. They are meant to come back through Invoke, which I still need to check in the Perform methods, because touching controls from a pool thread would throw. I would rather materialise the lists than rewrite the iterators as async methods, because that keeps the sections running one after another and changes little. Memory should be fine, since the document holds all the elements anyway.

While I'm here, the SaveFileDialog is never disposed, so I declare it with using.

A test or manual check should confirm three things. The UI stays responsive and progress advances during an export. No cross-thread exception is raised. The saved XML contains every section in the same order as before.